Two tests in FrontendScreenTests, `ChoosingAndBuyingACamoInPersonaliseKeepsItOnTheTank` and `ShuffleWithOneCamoAndOneSwatchATabKeepsThemAndTakesTheNextShuffle`, each begin with the same block of setup. The block builds the frontend with the Garage and Personalise screens, wires a GarageView and a ChallengeTankView in the player loop, and fetches the Personalise screen. Copying this block makes the tests longer than they need to be and hides what each one is actually checking. If the setup changes, both copies have to be edited the same way. I want the tests to share one setup for this frontend, with no change in what they test.

Both tests call `FrontendWorld.Build` with an empty shop and the `Garage` and `PersonaliseNew` screen types. Each then takes the `PersonaliseNew` screen from `FrontendWorld.Screen`. After that it runs `PlayerLoop.Build` with a callback that wires a new "GarageView" `GarageView` and a "ChallengeTankView" `ChallengeTankView`, each with 1. Everything after this setup is specific to the test: tab controller lookups, the purchase popup, camo list edits. So only these opening lines are shared.

I'll move the shared lines into a private static helper in the test class, named `Personalise`, that returns the `PersonaliseNew` screen. Each test's setup then becomes a single assignment. I'm keeping it a plain method rather than a constructor or fixture. Other tests in the class build different screen sets, so per-test setup for all of them would be wrong. A helper named for this configuration also reads clearly at the call site. I'll put it next to the existing `Scene<T>` helper near the end of the class, with a short comment saying what it builds.

One small difference is the order of steps. The helper fetches the screen after `PlayerLoop.Build` instead of before it. The screen should already exist once `FrontendWorld.Build` has run, so it should be the same object either way. Still, I need to confirm that `FrontendWorld.Screen` only looks the screen up and doesn't depend on anything the player loop does.

No production code changes, and the tests' assertions stay as they are. The check is simply that both tests still pass unchanged. Nothing new needs pinning down, since the point is only to put the setup in one place so the two tests stay in step.